The mission start, win and lose paths in GamePlay each build the same analytics event by hand, with the same planet, difficulty and level parameters. Three copies of one parameter list can drift apart, for example a renamed key or a level formatted differently in one place. That would quietly split the Flurry reports for a single mission. The three events should always carry the same fields in the same format. Adding or changing a field should only take one edit.

Right now GlobalStats.Log is called three times: the code that starts a mission calls it with FlurryEvents.Game_Start, the win path with Game_Win, and the lose path with Game_Lose. Each call repeats the same three pairs by hand: "Planet" from PlanetType, "Difficulty" from SelectedDifficult, and "Level" from MissionIndex formatted with CultureInfo.InvariantCulture. Only the event differs. The copies happen to match today, but nothing keeps them that way.

I'll move the shared call into a private static helper that takes the event and builds the parameters once. Each of the three sites then makes a one-line call. The helper can be static because PlanetType, SelectedDifficult and MissionIndex are used here without an instance, so they are probably static members. Putting the parameter list into an array or field would also work. A plain method reads better, though, and keeps the values evaluated at call time, which matters because these fields change between missions. The helper keeps the invariant-culture formatting, so the level string does not change on other locales. Where each call sits also stays the same: the win log still comes after the achievement checks and before the win speech and Persist.Save, and the lose log still comes before the speech and the DeleteKey.

No caller outside this class changes. The related work elsewhere, such as shared mission-open checks and the current-planet lookup, is separate. If there is a way to capture what GlobalStats.Log receives, a test should check that the start, win and lose events carry identical keys and values for the same planet, difficulty and mission index. It should also check that the level string does not depend on the current culture.